Some indicator property dialogs let users type free text into the method and source-field combo boxes. A typed value matches no item and leaves no real selection, so the applied setting can end up as a meaningless method or field. Users should only be able to choose from the listed options, across every indicator dialog.

In this dialog, MetodsFieldCombo (SMA, WMA, EMA…), SourceFieldMetodCombo (Simple, Exponent) and SourceFieldCombo (Open, High, Low…) are filled with items. None of them sets DropDownStyle, so they keep the editable default. A user can type text that matches no entry, and SelectedIndex then stays -1. Elsewhere the index is cast straight to MA_TYPE or SOURCE_FIELD, so -1 becomes an enum value that no item stands for. This file probably does the same, and I still need to check how it reads these combos.

I could validate SelectedIndex when applying, but the simpler fix is to stop the bad input at its source. I will set DropDownStyle to DropDownList on each combo just before its items are added. The other indicator dialogs (MACD-style, Bollinger, Alligator, oscillator) need the same change to their type and source combos, and their comments should stop describing the -1 case. One edge case remains: a DropDownList with no initial selection still reports -1. A test should confirm that typing is rejected and that each combo has a selection before apply runs.